In the Crestron.SimplSharp.CrestronXmlLinq wrapper for XElement, a few methods use cryptic local variable names: `ex`, `anet` and `anex` in both `AncestorsAndSelf` overloads, `aa` in `Attribute`, and `nup` in `GetNamespaceOfPrefix`. These names make the wrapping logic harder to read and review than the rest of the class. I'd like these locals renamed to descriptive names that say what each value holds. Behaviour, public signatures and return values must stay exactly the same. This is purely a readability cleanup so future maintainers can follow these methods at a glance.

Each of these methods wraps a call on the underlying System.Xml.Linq element, reached by casting `_xobject`. The two `AncestorsAndSelf` overloads call the framework method, the second passing `name._xname` or null. They loop over the results, wrap each in the Crestron `XElement`, and collect the wrappers into a `List<XElement>` named `rslt`. `Attribute` and `GetNamespaceOfPrefix` fetch a single framework object, return null if it is null, and otherwise wrap it. The logic is fine. The trouble is only the names: `ex`, `anet`, `anex`, `aa` and `nup` say nothing, and `anet`/`anex` are easy to mix up because one is the wrapper and the other is the framework element.

I'll rename the framework sequence to `ancestors`, the loop item to `ancestor`, the wrapper to `element`, the fetched attribute to `attribute`, and the namespace to `ns`. I could also tidy the loops into LINQ projections or rename `rslt`, but that widens the change beyond names and risks subtle differences, for example deferred versus eager evaluation if I returned a Select instead of a filled list. So I'm keeping the structure, including the explicit list, the null checks and the existing mixed tab/space indentation, exactly as it is.

I need to check that the new names don't collide. `ns` is also the parameter name of the next method, `GetPrefixOfNamespace`, but it's a separate method scope, so that's fine. Inside `GetNamespaceOfPrefix` the parameter is `prefix`, so a local `ns` doesn't shadow anything. `attribute` and `element` are lowercase, so they don't clash with the `XAttribute` and `XElement` type names in C#. The locals are private to each method, so nothing else in the project should need updating, though a quick build confirms it.

There's no behaviour to change, so a test should just pin the existing behaviour. `AncestorsAndSelf` with and without a name should return wrapped elements in the same order, self first. `Attribute` should return null for a missing attribute and a wrapper otherwise. `GetNamespaceOfPrefix` should return null for an unknown prefix. Existing tests for these methods, if there are any, should pass unchanged.